In the NoomTetris mini-game, the grid logic checks whether a block is still part of play by testing for the Idle state of NTBlock. That name no longer fits. What is really meant is "alive on the board, not yet cleared". The name hides what the check means, and it is likely to clash with any later state about animation or motion. Block state should use a name that says plainly that the block is still in play. Moving, clearing rows and rebuilding the grid must behave exactly as they do now.

Every place in this grid script that walks m_LBlock gates its work on m_State == NTBlock.State.Idle. That covers the check for whether a move by (di, dj) is possible and the two passes of the move itself. The first pass erases each block's trace from the grid, and the second calls SetDeltaTarget and writes the new position. It also covers the reverse loop that finds blocks whose GetTargetI() equals the row being cleared, and the grid rebuild after ClearGrid that calls ResetTarget. In all of these, "Idle" really means "this block is still on the board, as opposed to one that has been destroyed or cleared". So the meaning is alive, not idle.

I'm renaming the enum value in NTBlock to Alive rather than adding a second value next to Idle. Two values with overlapping meaning would leave these loops unsure which one to test, and the grid would drift out of sync if a block could be in one but not the other. A clean rename keeps a single source of truth. As a result, each comparison in this file switches to NTBlock.State.Alive. NTBlock itself needs the enum member renamed, along with any place that assigns the state on spawn. Any other script that compares against Idle will no longer compile until it is updated too, so I still need to search the project for remaining uses.

Behaviour should stay exactly the same. A test should spawn a piece and move it left, right and down, including into a blocked cell. It should then fill a row and check that cleared blocks no longer take part in moves or in the grid rebuild, while the blocks that remain are still counted.